Several identifiers in the main form are misspelled or misleading. The IP-detection countdown timer is called "Conunt", the target-time field is called "Terget", a closing flag reads "Chiusra", and a label-placement helper reads "Lablel". The click handler on the "Rilevamento IP tra:" label is named as if it belonged to a send label. These names make the code harder to search and read. They should be corrected everywhere, including the tests, with no change in behaviour.

The designer code creates a Timer named timerConuntDownRilevamento with a 1000 ms interval and wires its Tick to timerConuntDownRilevamento_Tick. That handler counts down against _dtDetectIPTergetTime, and when it reaches zero it resets the target and checks the external IP. lblRilevamentoIP.Click is hooked to lblInvio_Click, which only pulls the target time to now so detection runs on the next tick. It has nothing to do with sending, so I will name it after the label it serves, lblRilevamentoIP_Click. I will also fix Conunt→Count and Terget→Target in the field, the timer, and its handler, plus _FlagChiusraPerDisinstallazione, PosizionaChkBoxLablelContigue, and the local recipientPtr, which actually holds the registration handle.

This is a pure rename, so every reference has to move together. That means the designer's declaration, construction, comment header and event wiring, the code-behind handlers, and the Global helper's definition, which probably lives in another file I still need to update. The tests also reach members by string name through W.Campo, W.Imposta and W.Clic. Those strings won't fail at compile time, so I must update them by hand or they will break at runtime with a missing-member lookup. The existing detection test already pins the behaviour: the timer becomes enabled when detection is switched on, forcing the target to now makes the next tick run detection, and an email is sent only when the IP changes. Once it uses the new names, it should pass unchanged.